Once an invoice is stamped, nobody can send it to the customer from the invoicing side. The stamped XML, and the PDF when one exists, sit in the cfdi folder. Someone has to collect them and mail them by hand. We need a way to send a stamped invoice by its id to every email address stored for the receptor. The XML should always be attached and the PDF only when it exists. The caller should get back the mail result, or a clear reason why nothing went out.

Right now this controller can create and stamp invoices, but it has no route that delivers them. A stamped Factura records the base name of its file in XMLFile. The files live under ~/cfdi as that name plus ".xml", and ".pdf" when a PDF was generated. The receptor has up to five address fields, ReceptorEmail through ReceptorEmail5. EmailController already has a working sendEmail that takes an EmailModel, and its test route shows how to fill in the sender, recipients, subject, body and attachments. I'll reuse that instead of writing new SMTP code, so mail is sent the same way everywhere.

First I look up the invoice by IdFactura. If it is missing, or XMLFile is empty, it isn't stamped, and I return a Spanish message saying so. Each address field may be Nothing, blank, or hold several addresses separated by commas or semicolons. I split, trim, drop empty entries and remove duplicates. If nothing remains, I return a second message instead of calling sendEmail with no recipients. The XML is attached unconditionally because stamping guarantees it. The PDF is attached only when File.Exists says the path from Server.MapPath exists on disk.

The return value is a String: whatever sendEmail answers ("True" or the error text), or one of my two messages. A test should cover an unstamped invoice, an invoice with only blank emails, mixed separators and duplicate addresses across fields, and an invoice with and without a PDF. The sender credentials are hard-coded here, like in the test route. Moving them to configuration probably deserves its own look.